Typing a personal signature longer than the server's 50-byte field currently makes the send code throw, so the signature is never saved. The same happens when a nickname is longer than its 32-slot field. Over-long input should be cut to fit and then saved, not crash. Separately, when the phone verification-code request hits a transport error, the tip view stays up with no message and the user cannot easily retry. That should be fixed too.

Right now the signature send code clears `package.signTxt`, encodes the string with `StringToSbyteArray`, and then calls `Array.Copy` with the full encoded length. When the encoded text is longer than 50, the copy goes past the fixed field and throws, so nothing is sent. The nickname path has the same problem against its 32-slot field. I could reject long input in the UI, but the fixed-size packet is where the limit really applies. Clamping the copy length to the field length with `Math.Min` covers every caller. The fields are cleared first, so shorter values still end up padded. One edge case: cutting at a byte count could split a multi-byte character, and that still needs a look.

While I'm in this code, `PhoneCheckCodeListen` returns on `HaveError` and leaves the tip shown. I'll hide the tip and reset `requestedTime` on the main thread so the user can retry. The UI test should type 60 's' characters into the signature field and wait until `user.SignText` equals exactly 50 of them.